When play moves from the menu scene into a level, the menu's score object still receives gold and save events after it is destroyed. The event hub outlives scenes, so stale handlers keep running. Gold shown and saved in the level should come only from the level's own objects.

ScoreCommand registers UpdateScore, IfEnough and GoldSettleOver with RoleEventManagerText's global singleton. Nothing removes them, yet the hub persists across scene loads. Once Scence0 unloads and Scence1 starts, each kill notification probably still reaches the old menu handler. That handler writes into a destroyed label and its own score model. On the save event, GoldSettleOver writes that model's whole score into PlayerPrefs "Gold". A stale copy could therefore overwrite the level's value. I'll unregister all three handlers in OnDestroy, so cleanup follows the object's lifetime. Other classes that register with this hub probably need the same treatment and still need a look.

The existing J8 test loads Scence1 directly, so it never exercises the transition. I'll make it start in Scence0 with Gold set to 5, grab the menu's Gold label, then click Level1 and reach Scence1. The three kills should bring the gold to 11. The menu label must stay at "5", and saving must store 11.